In ApplyConfusion, the local variable holding the unit's post-confusion owner is called `currentPlayer`, but it actually holds the owner the unit is switched to. The name reads like the existing owner or the active player and misleads readers. It should name what the value really is.

ApplyConfusion starts a local at -1. If `m_Unit.m_Owner` is 1 it sets the local to 0, and otherwise to 1. It then passes the local to `m_Unit.ChangeOwner`, clears `m_Blocks` and `m_Enemies`, and resets the target row to the current row. The local is never the current player. It is the owner the unit is about to receive. Calling it `currentPlayer` invites the wrong reading, especially next to `m_Owner`, which does hold the current owner. Renaming it to `newOwner` makes the ChangeOwner call read correctly.

The change is only a rename. It touches just the declaration, the two assignments and the argument to ChangeOwner, and it is local to this method, so nothing else needs to change. The swap logic stays exactly as it is, including the case where any owner other than 1 becomes 1, which the existing comment already describes. An existing test of confusion, if there is one, should still pass unchanged. It should check that owner 1 becomes 0, that 0 and other owners become 1, and that the block and enemy lists end up empty.